The device-info getters (OS version string, primary display height and width) each store their result in a temporary local and then return it. That adds noise for no reason. Tidy them so each simply returns its value, with no change in what callers get back.

Right now GetOSVersionString assigns System.Environment.OSVersion.ToString() to strReturn and returns it. GetDisplayHeight and GetDisplayWidth do the same with intReturn, reading PrimaryScreen.Bounds.Height and Bounds.Width. The locals carry no logic and are not used for debugging hooks, so they only add lines. I want each method to return the expression directly. I am also keeping the comment noting that Bounds covers the whole primary display, taskbar included, rather than WorkingArea. That choice is not changing, and the comment still explains it.

This is a pure cleanup, so behaviour, return types and the empty Dispose stay as they are. Nothing in the expressions changes order or evaluation count. Alongside this, I am dropping two redundant (byte*) casts on pptr in the image code. That fits the same cleanup pass. No new test logic is needed beyond confirming that the getters still return the same values as before.